Measuring angles in the half-plane goes wrong close to the absolute. When the vertex sits only a few units above it, the angle label is still placed 5 units from the vertex. The label can then fall on or below the absolute, where it is meaningless and may raise errors. Measuring the angle between two lines that cross low down has the same risk. Building a point from an angle with the parameter at 0 or π should also land where expected. Labels must stay in the visible half-plane, the correct angle must be reported, and the log must stay clean.

In the angle tests, the label check `Inside` expects the label to sit exactly 5 from the vertex, between the two headings. The label is built from `LobachevskiyFunctions.Circle`, which draws a Euclidean circle of radius r around the vertex. When the vertex's y is below 5, part of that circle lies under the absolute. The label point is then probably not a valid point of the model. I want the radius capped at half the vertex height, so `min(r, center.y / 2)`. Half keeps a margin above the absolute instead of touching it. `Inside` then has to expect `Math.Min(5, vertex.y / 2)`, and its comment should say so.

For the tests, I generalise the angle loop to take the vertex as a value. Alongside A, B, C, it gets a shallow triple with the vertex at (45, 3). The expected value and tangents are then computed from that vertex. I also add a case where two lines are drawn with button 5 and the angle tool is clicked on the lines themselves. Their crossing comes out at (42.5, 2.5), so the capped radius applies there as well. The value to check is π minus the angle between the directions towards (35, 10) and (55, 10). The label must lie between the reversed tangent towards the first point and the tangent towards the second. Crossings of Euclidean helper lines go through `EvklidFunctions.Intersect`. It currently drops near-parallel pairs with a scaled `IsSmall` test on the determinant. I would rather let the division produce a non-finite point and have `IsNormal` reject it, so one check decides validity. The new angle cases assert `errors` is empty, because a label or point under the absolute would most likely surface there.

For the point-from-angle tool, I add cases for t = 0 and t = 3.1416. With the points (60, 30), (45, 30) and (45, 15) clicked as the test does, the last point should be (45, 30) and (45, 7.5) respectively. In `PointFromAngleMode`, the branch that flips `line` uses `>=` at π/2. A value exactly at π/2 therefore flips too, which probably sends one of these boundary cases the wrong way. It should be a strict comparison at that end.

Other tools can hit the same `Intersect` edge, so it is worth pinning them down with assertions too. These include the drawing tools' three-click case, deletion near a crossing, and undo and redo of partial input.